The same item kinds are spelled differently from screen to screen. This discount screen uses short forms for product and service, another discount screen uses long upper-case forms, and the PDV screen uses an accented service name. Other shared enums, for delivery type, closing type, balance type and PIX origin, drift the same way. The enum definitions are being unified under one consistent naming, so this screen must follow. The product and service discount logic must behave exactly as before. The aim is a project that builds and reads consistently.

This screen handles the general discount for products and for services in the same way. When the checkbox for a kind is cleared, it calls AplicarDescontoGeral with a rate of 0 and a value of 0. Then it stores the returned timestamp in OutroDoc.Atualizacao, shows it in lblAtualizacao2 and reloads dgvItens from ListaAtendItens. When the box is checked, it works out percentualDesconto. In value mode that is the typed value divided by the sum for that kind. It then asks AbaixoPrecoMinimo which items would fall below their minimum price, treating a null result as an empty list. Finally it calls AplicarDescontoGeral with the rate and, only in value mode, the original amount. Every one of these calls picks the kind of item through TipoItem.PROD or TipoItem.SERV.

The trouble is the names, not the logic. The other discount screen reaches for TipoItem.PRODUTO and TipoItem.SERVICO. The PDV screen compares itemPDVSelecionado.Tipo against (int)TipoItem.Serviço with an accent. The enum is being settled on one PascalCase spelling, Produto and Servico, with no accent. Once that happens the old member names probably stop existing, so this file fails to build until its six references move over. The same pass aligns EntregaTipo, TipoFechamento, TipoSaldo and OrigemPIX in other screens, so I am treating this as one naming cleanup across the UI.

I could keep the old spellings alive as extra enum members pointing at the same values. That would let this file compile untouched, but the drift would remain, and there would be several names for one concept. I could also pass raw integers, but that hides meaning in the discount calls. A plain rename of each reference is the smallest change that leaves one name per concept. The calls keep their argument order and literals: rate 0, the true and false flags, and the value-mode expression. So nothing beyond the identifier moves.

The main risk sits outside this file. Behaviour only stays the same if Produto and Servico keep the underlying integers that PROD and SERV had. The PDV screen casts the enum to int and compares it with a stored Tipo, and AplicarDescontoGeral and AbaixoPrecoMinimo probably pass the kind down to storage. I still need to look at the enum definition to confirm the values are unchanged. I should also search for any place that turns a TipoItem into text with ToString or parses it from text, because renaming a member changes that text.

Beyond this screen, every remaining reference to the old spellings has to move in the same pass. That means PROD, SERV, PRODUTO, SERVICO and the accented Serviço, or the build breaks somewhere else. A solution-wide search for each old name should come back empty afterwards. The same goes for the other renamed enums touched alongside this one.

For tests, the build itself is the first check. Beyond that, I want one test pinning the integer values of TipoItem.Produto and TipoItem.Servico to what the old members had. A behavioural test should check that clearing the product box sends rate 0 and value 0 for product items only, and the same for services. Another should check that value mode passes the typed amount while percentage mode passes 0. A last one should confirm the below-minimum check is still asked for the right kind.